Adding a message or exception channel template can fail for reasons other than a duplicate, for example when the database cannot be reached. Today every such failure reports "不能添加重复的通道", which sends users chasing a duplicate that does not exist. The error each template call reports should give the real cause. Deleting a channel that still has messages should also say why it fails.

At present AppendMsgChannelTemplate and AppendExceptionChannelTemplate call CheckUnique or CheckUniqueForExceptionChannel. When that check returns false, they set a fixed "不能添加重复的通道". Those checks return false in two cases: when a matching row exists, and when their catch block logs an exception. So a connection failure ends up reported as a duplicate. I want each check to record its own error under its own name, the duplicate text when the count is above zero and e.Message in the catch. The callers then copy that error with GetError. I prefer this to adding an out parameter or changing the return type, because the session error store is already how this class passes messages around. DeleteMsgChannelForIB and its transactional variant swallow their exception in the same way. They should set "请先删除相关的通道任务" when the SqlException is a foreign key error, and the exception message otherwise.

The test should point the settings at a closed port with a one-second timeout, so the failure comes quickly. It should then assert that both append calls return false and that their errors start with "Snix_Connect", which is probably the client's text for a failed connection. A finally block has to restore the settings so later tests still work.